When a file download started from the progress window fails, the user probably sees the failure reported twice: once by the connection layer and once by the window itself. The failure should be shown once, by the window, and still be written to the log.

Both download branches in this method call conn.DownloadFile with the default error handling. One branch passes no progress handler; the other passes onProgress: handler. The window already reports a failed transfer itself, so the connection-level report is probably redundant there. Passing hasErrorLog: false directly at these call sites would hide that visible report, but the failure would then go unlogged. Instead I call the overload that takes isInAdm, with isInAdm: true in both branches. It forwards !isInAdm as the error flag and, on failure, writes Resources.FileUploadError with the source path to the log. The upload branches and the cleanup of a partial file after a failed upload stay as they are.

In the progress branch the named argument becomes progressHandler instead of onProgress, to match the new overload's parameter. Other callers of DownloadFile outside this window keep their current behaviour and still need a look to confirm that. A test should check that a failed download here gives exactly one visible message and one log entry, that a successful download gives neither, and that the progress handler still fires.